Converting a Zcut to its transfer object, or copying a ZcutTO, throws an exception when the Quota object exists but holds no numeric value. An unset elevation should not crash the conversion. It should produce the same empty length that a missing Quota already does.

Both conversions build a ZcutTO and set Quota by checking only whether the Quota reference is null. If it is not null, they construct a PhysicalLength from Quota.Value.Value. Quota.Value is a nullable number, so when Quota exists but its Value has never been assigned, reading .Value throws InvalidOperationException. That case is probably common for a cut elevation that is switched off or not yet entered. The null-reference check alone therefore does not protect the unwrap.

The smallest fix is to extend each condition so that it also requires Quota.Value.HasValue. When that fails, both methods fall back to new PhysicalLength(), exactly as they do when Quota is null. I could use a null-conditional pattern instead, but the explicit HasValue check keeps the existing ternary shape and reads clearly next to the other mapping code. It needs doing in both the model-to-TO method and the TO copy method. A test should pin three cases for each method: Quota null, Quota with an empty Value, and Quota with a set value still producing that length, with Active carried through in every case.